Several tests need a phone that already has a stored, logged-in session and then start a fresh phone on a particular page. Each test repeats the same block: open a throwaway phone, log in, grab its Home, close it. Tech1 also takes optional home and page arguments just for this case. The tests should state this setup in one line and stay easy to read.

Right now Tech1(server, home, page) builds a Phone with the given page and home, and it logs in only when home is null. PendingOrdersListsTheServersOpenOrdersSortedAndARowOpensIt calls it twice. The first call logs in, and the test keeps first.Home after disposing that phone. The second call reuses that home on the PendingOrders page. The supervisor tests repeat the same using-block by hand. I'll add one static helper on Phone that opens a phone, logs in with the expected "(NewInstall) ===" screen and returns Home. Disposing the phone before it returns keeps the behaviour the inline blocks had: the storage is written and the phone is closed before a second phone starts on it. With that helper, Tech1 only ever needs the server, so I drop its optional parameters and its conditional login.

The token-expiry test waits 1500 ms with Thread.Sleep after the login. That wait has to stay after the helper returns, so the stored token is already old when the second phone starts. In the orders model, a local token variable in GetStatisticsAsync is never used, because the lambda reads PersistentData.GetToken() itself, so I'll remove it. The existing assertions cover all of this: if the page opens with its expected rows, the stored session really carried over.